The ShippingEasy integration tests drive the sync themselves, but once the plugin is installed through the admin endpoint, the host's background task runner can also start the scheduled ShippingEasy sync. That competes with the tests and makes their results unreliable. Installing the plugin in tests should leave the sync entirely to the tests.

The test fixture's install/uninstall helper posts to the admin plugin Install or Uninstall endpoint and checks that the response succeeded. Nothing else happens after that. Installing probably registers a schedule task of type ShippingEasyDefaults.TaskType. The host's task runner can then pick that task up while the tests are running their own sync, so the two runs interfere. From the task-runner comment, the runner probably waits out the task's period measured from LastStartUtc before it starts the task again. I could uninstall the task or disable it. That would need other code, or it could break the assertions the tests make about the task existing.

The lighter approach is this: right after a successful install, inside InScopeAsync, resolve IScheduleTaskService, load the task by type, set LastStartUtc to DateTime.UtcNow, and save it with UpdateTaskAsync. Then the runner thinks the task just ran. The step applies only when installed is true. Uninstall stays as it is. If GetTaskByTypeAsync returns null, the step fails with a null reference, which at least makes a missing registration visible. A test should confirm that after install the sync has not run on its own.